Recompiling invalid objects breaks on package bodies and type bodies. The tool builds statements like "ALTER PACKAGE BODY X COMPILE", and Oracle rejects that syntax. These bodies then stay invalid after the recompile run. The run should also recompile them correctly.

Right now the loop over pDyn takes column 1 as the object type and column 0 as the name. It formats "ALTER {type} {name} COMPILE " and runs it through pDyn2. That works for PROCEDURE, FUNCTION, VIEW and so on. But when the type value is "PACKAGE BODY" or "TYPE BODY", the result is "ALTER PACKAGE BODY name COMPILE", which is not valid. Oracle expects "ALTER PACKAGE name COMPILE BODY", and the same form for TYPE.

So I check whether the type ends with " BODY". If it does, I cut those five characters off, which leaves the base type, and then put BODY after COMPILE. For other types the trailing part stays empty, so they still get the same "ALTER x y COMPILE " statement as before. A suffix check covers both body kinds without listing them one by one. A test should cover the statements built for a package body, a type body, and a plain procedure.